Several things go wrong in the graph window. A force range under 1 kgf shows in gf on screen, but printing it can label the axis in kgf, the axis numbers can disagree with that label, and printing can even upset a later mouse zoom. Under Mono, print preview leaves its own print controller on the document. A drag-zoom warps the pointer on every move, which sets off more move events. Clicking to place a cursor and then stepping by points starts from the wrong sample. Printing should match the screen, and drag and cursor stepping should behave normally.

The print routine picks its own unit today. It checks MaxData < 1.0, and if that holds it sets Z_Expand to 1000, multiplies MaxData and MinData, and prints "F (gf)". Otherwise it sets Z_Expand to 1.0 and prints "F (kgf)". Right after the caption it divides MaxData and MinData back by Z_Expand, so the grid and PrintData work from the unscaled range. Z_Expand keeps whatever the print routine gave it, and the mouse zoom reads that value. If drawFrameA has already scaled the range for the screen, a gf range reaches the print routine as something like 250. That fails the < 1.0 test. The page is then labelled kgf while the screen says gf, and Z_Expand is reset to 1.0 under the zoom.

I want printing to follow the screen instead of deciding again. The print routine will only read Z_Expand: 1000 means "F (gf)", anything else means "F (kgf)". It will no longer write Z_Expand or touch MaxData and MinData. Because the range then stays in the scaled units, the Y and Z displacement values in the plot loop have to be multiplied by Z_Expand too. Otherwise the data would sit a factor of 1000 off against the axis. The alternative is to keep the scale-and-restore step and fix the threshold, but that leaves two places deciding the unit, and they can drift apart again. This all rests on drawFrameA really having scaled the globals before printing, and that is worth confirming.

For print preview under Mono, the preview sets up its own controller only when the document has none, and it leaves that controller on the document. A later real print would then go through the preview's controller. So I save PrintDocument.PrintController, set it to Nothing, show the dialog, and put the saved controller back.

In the drag handler, Cursor.Position is assigned on every move, even when the pointer is still inside the plot. Each warp can raise another MouseMove. I now warp only when the point was clamped, that is, when mousePoint2 differs from e.Location. A clamped move still pulls the pointer back inside the plot.

On a click, both places that set the cursor write CInt(CursorPos) into CursorPoint(CursorNo). CursorPos is an X position in axis units, not a sample index, so a later step by points starts from a nonsense index. I set the index to 0 and leave it to the move-by-points path to work out the sample from CursorPos. I still need to check that this path really does that when the index is 0, or the first step will jump to the start of the record.

Related work outside this routine: the automatic range should leave out unchecked slots, so StaDp and EndDp need resetting for them. The grid spin boxes need a wider range, up to 1000, so gf spacings fit. Tests should cover several things. With a larger record loaded in an unchecked slot, the gf caption should hold over the automatic range. A drag inside the plot should raise exactly one MouseMove after pumping messages. After a click, a step by points should move a whole number of samples, at least one and fewer than 30.